The bounty detail page's toolbar-building code uses awkward local names for its values: underscore-prefixed locals like _bountyInfo and _userbounty, a user id called _useridtoken even though it is not a token, and _parsed for the parsed Guid. The names make the reporting logic harder to read and review. I want clear, conventional local names across this and the related view models, with no change in behaviour.

Right now the toolbar setup clears ToolbarItems and then pulls BountyInfo, BountyPublisher and UserId from DetailViewModel into locals named _bountyInfo, _userbounty and _useridtoken. A leading underscore usually marks a field, not a local. "_useridtoken" suggests a token when the value is a user id that is fed to Guid.TryParse. "_parsed" says nothing about what it holds. I'll rename them to bountyInfo, publisher, userId and userGuid. Every use sits inside this one block: the null check, the Reported test, the switch on Status, the TryParse, and the publisher-versus-user comparison. So the rename stays local to this block and changes no behaviour.

The edge cases described in the comments must hold exactly as they are. A reported bounty gets only the warning item. An unparseable user id adds no report item. A null publisher counts as someone else. A publisher with no Id compares as Guid.Empty through GetValueOrDefault. I'm not touching any conditions, only identifiers. The sibling view models get the same clean-up: a refreshed-token response currently named "token", a chat list named "res", an aggregate named "r", a pattern-matched HttpOperationException, and a redundant duplicated null check. A test for this page should pin the toolbar contents for a reported bounty, a non-parseable user id, a null publisher, and a user who is the publisher, and those results should be the same before and after the rename.